The settings loader reads and writes every saved preference through bare string keys such as "4", "0", "11" and "GameSkinKey". The settings window in the menus uses the same keys, typed out again. Nothing ties the two together, so a typo or a renumbering on one side would quietly split what the window saves from what the game loads at startup. The keys should be defined once and shared by both places. Every player's existing saved settings must still load exactly as they do now.

Right now the loader pulls each preference out of SaveManager with a literal key. LoadAudioSettings calls PreSetupVolume with the pairs "4"/"0" for master, "6"/"2" for ambience, "5"/"1" for music and "7"/"3" for SFX. In each pair the first string is the slider value and the second is the mute toggle. The general loader checks "11" for character animations, "12" for building animations, "13" for the tutorial, "16" for online emojis, "17" for click-outside-to-close, "8" for the frame rate, "10" for graphics quality and "GameSkinKey" for the skin. The menus' settings window repeats almost all of these strings, and it also owns "14" for language and "15" for the large cursor. The numbers carry no meaning, so the only way to see that "5" is music volume is to find a call site that happens to make it clear.

The risk is drift. Both sides have to agree on every key, and PreSetupVolume also hides a small piece of logic behind one of these literals: when no value is saved, it checks sliderKey == "4" to give master a default of 1f while the others get 0.8f. If someone changed the master key in one call and missed that comparison, master would quietly fall back to 0.8f. The menu side passes 1f and 0.8f itself, so the two defaults can only stay in step if the key comparison here stays correct.

I'll use the shared SettingsConstants class that the menus code now refers to. That means adding a using for the Menus namespace here, then replacing every literal with a named member: MasterVolumeKey and MasterVolumeMutedKey, and the same pattern for music, ambience and SFX. The rest become CharacterAnimationKey, BuildingAnimationKey, TutorialKey, OnlineEmojisKey, ClickOutsideWindowsToCloseThemKey, FpsValueKey, GraphicsQualityKey and GameSkinKey. The master-default comparison becomes sliderKey == SettingsConstants.MasterVolumeKey, so it follows the constant. I could instead give this file its own private constants, or turn the keys into an enum, but a private copy brings back the same duplication in a new place. An enum would change the string that actually gets stored unless it is converted very carefully. Plain string constants keep the stored keys exactly as they are.

That last point is the one edge case that matters. Every constant has to hold the same string as the literal it replaces: "0" through "17", and "GameSkinKey" exactly as spelled. A wrong value would make HasKey return false for existing players, and their settings would drop back to the defaults: animations, tutorial, emojis and click-outside on; master volume 1f and the others 0.8f. The loading logic itself, including the fps switch that accepts 30, 60, 120 and 240, the quality switch that treats only 100 as low, and the skin mapping, doesn't change.

The settings window has to switch over in the same change, LanguageKey and LargeCursorKey included, so that no literal is left on either side. One comment in the window still says language is stored under key "14". That is still true, but it probably deserves a look so it points to the constant. The code that writes these keys should also be checked to make sure it uses the constants and not leftover literals.

A test should pin down each constant's value against the string it replaces. It should also save values under those keys and confirm that loading gives the same volumes, mutes, toggles, frame rate, quality and skin as before. With no master key saved, master should still default to 1f and the other channels to 0.8f.